Decoded V2 NFC records report wrong toy codes. Bytes from the upper part of the code overlap the lower bytes, and a high bit in byte 7 fills the top of the value with ones. Each of bytes 4 through 10 should keep its own byte position, so every toy gets a distinct, correct code.

The comment says the toy code is built from bytes 4 to 10, but the current expression does not do that. It shifts data[8], data[9] and data[10] by only 0, 8 and 16 bits, so they are ORed on top of data[4], data[5] and data[6] and their bits blend together. The whole expression is also evaluated in int and only then cast to ulong. When data[7] is 0x80 or more, data[7] << 24 makes the int negative, and sign extension sets the upper 32 bits of the result to ones. Seven bytes fit in 56 bits, so I widen each byte to ulong before shifting. Byte 4 goes at bit 0 and each later byte goes 8 bits higher, which puts byte 10 at bit 48. Widening only the final result would leave both faults in place.

The test should use a record with data[7] = 0x80 and nonzero data[8] and data[10]. It should pin the exact value 0xDE000180000000, which shows there are no stray high ones and no overlap. It should also check that changing only byte 8 changes the code. Then it should decode a full valid record and confirm both Valid and 0xDEBC9A12345678. I still need to check whether the checksum path reads toyCode or the raw bytes.